Opening a service's configuration file from the main form can fail when the file cannot be created, for example when its folders do not exist. Today the exception escapes and the progress indicator stays open. The user should get an error dialog instead, with the progress indicator closed.

The handler works out a path for the selected service and returns if it is empty. Otherwise it shows the progress indicator through WorkerThreadHost.ShowProgress. If FileExists says the file is missing, it creates the file empty with CreateFile and CloseStream, then calls StartProcess and closes the indicator. Nothing catches failures in between, so a path under missing folders, or a StartProcess that throws, leaves the indicator up and sends the exception on. The comment above the calls even says so. I'll wrap the create and open steps in a try. On failure the handler closes the progress indicator first, then shows MessageHelper.OpenErrorDialog with code -1, GetExceptionMessage(ex) and the form's text, and returns. The normal path still closes the indicator after StartProcess. I'll rewrite the comment to describe both paths.

A finally block would also close the indicator, but the dialog has to come after the close, so closing inside the catch and returning is clearer. The test points the AI service at a file whose folders below the program's own are missing. It runs "Open configuration file" and checks that a -1 error is recorded after the one from the login's wrong password.